The encoder in DatFileWriter is hard to read and hard to check. Each encoding step stores its length and its match distance in single-letter fields, N and M. The loop variables in the search are also named m and n, and m sometimes means a literal length, not a distance. Anyone checking the bit layout against the reader has to keep translating letters in their head. Please rename the step fields and loop variables, and the comments that cite them, so they say what they mean. The output must stay byte-for-byte identical.

The writer builds an array of Step values, one per source position, and then walks it to emit a bitstream. Each Step holds two ushorts, N and M. The struct comment says M == 0 means a literal run of N bytes, and otherwise the N bytes repeat the bytes M positions further on. The emitter picks an encoding from these two fields. A literal run gets a 3-bit count (N − 1) with tag 00 for short runs, or an 8-bit count (N − 9) with tag 111. Short matches get fixed-width distance fields for N of 2, 3 and 4, gated on M ≤ 256, 512 and 1024. Everything else falls into a 12-bit distance plus 8-bit length form with tag 011.

The naming is the problem. In the search loop, the two literal loops use a variable called m for the literal length and build a Step with (m, 0). So the same letter means length in one place and distance in the struct. The match loop uses n for length, which happens to match the struct. When I reread the emitter against the cost model, I keep having to remember which letter is which. The comment inside the emitter then repeats the letters ("M − 1, M up to 4096", "N − 1, N up to 256"). Those cross-references are exactly where a mismatch between writer cost and Search cost would hide.

I'll rename the fields to Length and Distance, and the constructor parameters to match. In the two literal loops in Search I'll rename m to length. In the match loop I'll rename n to length, which also removes any chance of reading it as the struct's N. The comments that quote the formulas get reworded as "length − 1", "distance − 1" and so on. I'm keeping every number and bound in them unchanged. I'm not touching the bit expressions, the FlushBits thresholds, the masks on cumulativeLengths, or the order of the branches. The emitter's own comment warns that the widths must equal what Search charged, because byteLength, the rented buffer size and the header seek all come from Search's total. A pure rename keeps that invariant intact by construction.

There is one thing to be careful about. The match loop already has a local named distance in scope, since it passes (ushort)distance into the Step. So I must not introduce a new local called distance there. The only new local name is length, and I need to confirm nothing else in those scopes is already called length. source.Length is a member access, so it doesn't clash. The emitter loop declares only step and i, so that's fine too. Step is a private nested struct, so no other file should read N or M, though a quick search of the project is cheap.

I considered deeper restructuring instead: a separate literal step type, or a flag instead of Distance == 0. It would be clearer still, but it would change the struct layout and the branching. That is more risk than this cleanup warrants, and the sentinel is documented on the struct.

For testing, the point is that nothing observable moves. I'd compress a set of inputs through the writer before and after and require identical bytes. The inputs should include all-literal data, long literal runs over 8 bytes, and repeats at distances near 256, 512, 1024 and 4096. Round-tripping each through DatFileReader back to the original confirms the emitted stream is still decodable.